Tests build one-input, one-output machines by hand in several places. DataTests has its own private helper, and WindowTests spells out long Program.Machine/Program.Recipe calls with ad-hoc names and rates. Tests should share one way to build such a machine, so they stay short and consistent.

DataTests keeps a private MadeFrom that gives the machine an empty display name. It also always names the recipe "Make" plus the output id, even when a machine id is passed. WindowTests builds its Boiler, PlateMill and SteelMill inline, each with different durations, prices and counts. I want one helper in the shared Host test class so both files can use it. It uses the id as both proto id and display name, and the same id for the recipe. The machine takes 60 and makes one output from one input. That keeps a custom machineId from sharing a recipe id with another machine that makes the same product.

The callers then change. DataTests drops its copy and calls Host.MadeFrom. WindowTests swaps its inline machines for the helper. Because the display name now equals the id, and the rate differs, the cycling test has to expect "SteelMill [2/2]  x6" instead of "Steel Mill ... x3". Any test that relied on the old empty names or the old recipe ids needs a look.